When a settings file marks slots as created but its stored slot orders leave some of them out (for example, an older file with no orders at all), those slots end up with no card in the controller list. Every created slot should appear as a card: grouped by controller type, numbered across the groups, and with a matching global slot number.

On load, SettingsService calls SlotOrders.Load(app.SlotOrders) and trusts the result. A created slot that no stored order mentions is never placed, so NavControllerItems has no card for it, and GetGlobalSlotNumber has nothing to return for it. InputService's profile load already handles this case: it clears the orders and then loops over VirtualControllerGroups.InOrder and every slot, placing each created slot under its type. I want to move that loop into SlotOrderTable as PlaceUnordered, and add one condition: skip any slot that an existing order already holds. That way it can safely run after Load without duplicating or reordering slots the file did list. InputService can then call the same method after Clear(), so the two paths share one rule.

The test writes a file with SlotCreated true for slots 0, 1 and 3, slot 0 typed 1 and the others 0, and no SlotOrders. It should pin down that the cards come out as pad indexes 1, 3, 0, that they are numbered 1, 2, 3, and that GetGlobalSlotNumber(0) is 3.